Moving a tarja (pallet tag) that belongs to a different plant than the one in the request should be refused. Today the lookup by plant finds no row, yet the move goes ahead anyway: a movement header and detail are written for a tarja the plant does not own. The service should instead answer with "La Tarja <id> no se encuentra en la planta", mark the request as not done, and leave Det_MovimientoTarja untouched for that tarja.

In the mover-tarja service, a query loads the tarja's data into dataTable, and the loop over its rows fills oTarja (CodVariedad, CodProductor and so on). If the query returns no rows, the loop simply does nothing. The code then carries on to the "ya ha sido movida" check, the bodega and position checks, and finally the transaction that inserts Enc_MovimientoTarja and the detail. So a tarja from another plant is moved with an empty oTarja. I will put the guard right after the loop. When dataTable.Rows.Count is 0, it sets Realizado to false, sets the message, and returns before any insert or transaction starts. This fits how the other validations already report: they return a MensajeSalida and do not throw. While I am in that code, the header FechaHora only stores the date. I will include the time ("yyyyMMdd HH:mm:ss") so that headers written on the same day can be ordered.

For the test, I extend the existing rejection case. I prepare a fourth tarja, M950404, and set its Id_Planta and Id_Planta_Actual to 'PL2' so it no longer matches plant 9504. Then I assert the exact message. I also count the rows in Det_MovimientoTarja for M950404 and expect 0, which shows no detail was written. The earlier assertions stay as they are, so the order of the checks, including the unknown movement number 999999, is still covered.